The character generation subprogram declares its SubprogramFinished event by hand. It uses a private backing delegate plus custom add and remove accessors that retry an Interlocked compare-exchange loop, and it raises the event through the private field. That is a lot of hand-written machinery for something the language already gives an ordinary event. It also forces an extra threading import. I want the event to be a plain, conventional event declaration. Subscribers must see the same behaviour: a null character when the player exits, and the created character only after it has been saved.

Right now SubprogramFinished is a custom event over a private field named subprogramFinished. Its add accessor reads the field and combines the new handler into it. It then calls Interlocked.CompareExchange and loops until no other thread has swapped the delegate in between. The remove accessor does the same with Delegate.Remove. Exit and the save path both check subprogramFinished for null and invoke it directly. Exit passes a CharacterGenerationFinishedEventArgs with null. The save path passes this.character.Character only after Helpers.WriteToXml has written the file.

As far as I understand it, a field-like event in C# already gets compiler-generated accessors that do this same compare-exchange subscription. So the hand-written loop adds nothing and just puts more code in front of readers. The System.Threading using exists only for Interlocked, so it can go once the accessors are gone. I am choosing the plain field-like declaration over keeping an explicit backing field with simpler accessors. Nothing else in the class needs direct access to the delegate beyond raising it, and within the declaring class a field-like event can be read and invoked by its own name.

Both raise sites switch from subprogramFinished to SubprogramFinished. I am keeping the existing check-for-null-then-invoke shape and the comments at both sites. Raising still happens after the XML is written, so listeners can read the saved file. The event's type and its public signature stay EventHandler<SubprogramFinishedEventArgs>. Code that implements or subscribes through ISubprogram should therefore be unaffected, though I would still look at other ISubprogram implementations for the same pattern. The null-check-then-invoke pattern reads the event twice, which the old code did too, so I am not changing the threading story here.

A test should subscribe to SubprogramFinished and trigger the exit path. It should assert that exactly one call arrives, with the subprogram as sender and a null character. For the save path it should assert that the handler runs and that the character file already exists when the handler fires. Unsubscribing before raising should mean no call arrives.